After a firmware update, the files meant to be kept afterwards are not reliably recorded: the old and new ROM, the new parameter definitions, and the old parameter definitions and parameters read back from the printer. The old parameters are not written to the model's temporary folder under the naming the other parameter backups use, so the printer's previous settings can be lost or hard to find. Every successful download should record all of these, including a sensible location when no old definitions path is known. Separately, one step in the update flow moves to the wrong next panel page and should go to page 20.

Today `OnWorkerDoWork` chains the steps in one condition. It downloads the firmware files, waits for the printer to be ready, and calls `RunFirmwareUpdate` with `PrinterCondition.OldPRMFileFullPath` and `OldParameterFileFullPath`. It then sends the ROM and waits up to 600 for the upgrade, and sets `DW_FWUP_STATUS_UPDATE_OK` only if every step succeeds. Nothing in the worker fills `saveFiles`, yet postProcessing relies on it to decide which files to keep. So the record of what to keep is whatever was left in that field, or nothing. The old definitions path can also be null, and in that case `RunFirmwareUpdate` gets no usable target for the definitions the printer hands back.

My plan is to create a fresh `PropFWSaveFiles` at the start of each run, so nothing carries over from an earlier attempt. Once `DownloadFirmwareFiles` succeeds, I fill it with the old ROM, new ROM and new PRM paths taken from `PrinterCondition`. For the old PRM path I use `OldPRMFileFullPath` when it is set. When it is null, I build a path in `modelTempFolder` from the model name and the printer version string, using the same separator segment and PRM extension as the other backups. The old parameter file always goes in `modelTempFolder`, named from the serial number, model name, a `yyyyMMddHHmmss` timestamp and the version string, with the parameter extension, to match the existing parameter backup naming.

I then pass `saveFiles.propOldPRMPath` and `propOldParamPath` into `RunFirmwareUpdate` instead of the raw `PrinterCondition` values. That way the files the printer writes out are exactly the ones postProcessing will look for. I could write the computed paths back into `PrinterCondition` and keep the old call. But that changes shared state other code may read, and I would still need to fill `saveFiles` separately. Keeping one source of truth inside the worker is simpler.

To do this I split the single condition: first download, then the path bookkeeping, then the remaining four steps in an inner condition. The status is still set only when every step passes, and a download failure still leaves the status for `OnWorkerCompleted` to handle. In that case `saveFiles` stays empty apart from being freshly created, which seems right, since none of those files exist yet. A few edge cases are worth noting. `BuildPrinterVersionString` is called more than once, and I should check that it is deterministic between calls. The timestamp is fixed when the path is built, so it reflects the start of the backup, not the end. If an exception is thrown mid-way, `saveFiles` may be only partly filled, and postProcessing probably needs to cope with that; this still needs a look. I also update the summary comment to describe the new bookkeeping.

The other fix is in the step that sets `NewParameterFileFullPath`. It currently moves to panel page 22, and the flow should continue to page 20. I should check what page 20 shows against the panel layout to confirm it is the intended next screen after that step.

Tests should check four things. First, after a successful download all five `saveFiles` entries are set. Second, when `OldPRMFileFullPath` is null the old PRM path falls back to the temporary-folder name built from the model name and version, and when it is set it is used unchanged. Third, `RunFirmwareUpdate` receives exactly the two paths stored in `saveFiles`. Fourth, a failed download neither sets the OK status nor records any paths. A separate test should confirm that the step in question sets the next page to 20.